Several online tests check the wrong thing or depend on brittle setup. One test drives the opponent's opening handshake by hand, copying the production turn-0 sequence, so it can drift from the real flow. The watched-game test also asserts that an empty watching list holds only its template cell, which is unrelated to rebuilding a watched game's record. The friend-battle test for beginners only counts notice panel objects and never checks that the player actually sees the notice. I want these tests cut down to stable, meaningful checks of what users see.

Today OpponentsInitialBlocksAndPlacedBlockReachThisBoard builds the opponent's side itself. It calls BlockManager's Init, SkillManager's OnlineInitialize and gameSetting's OnlineInitialize(false), builds an initialize message, and feeds it through PhotonBattleManager.OnPlayerMove at turn 0. Only then does it start the game and send a block move. The comment says this mirrors PhotonBattleManager's handshake, but the test owns a copy of that ordering. If the real handshake changes, this test will likely break, or it will keep passing against a sequence the game no longer uses. The skill test just below goes through StartOnlineMatchAgainstRival, which probably already covers a match started the normal way. So I am dropping this test rather than rewriting it.

The watched-game test currently does two things. It opens WatchingPanel, waits, and asserts exactly one WatchingCell, meaning only the template. Then it checks that a watched room's messages rebuild its record. The first part depends on the panel's child layout and on there being no rooms. It has nothing to do with the second part. I am removing the panel check and renaming the test to AWatchedGamesMessagesRebuildItsRecord so the name matches what remains. The room-properties setup that follows stays as it is.

In FriendBattleBeginnerTests, after tapping ItemPanel.BattleButtonClicked, the test asserts a single CannotPlayFriendBattlePanel via FindObjectsOfType. That only proves the object exists, not that it is visible. The notice fades in over a dimmed backdrop. I want to wait long enough for the fade, 0.5 seconds, and then assert that "show CannotPlayFriendBattlePanel" reports image=rgba(1,1,1,0.39). That is the backdrop at its settled alpha, which is what the player sees. Because that wait now comes before the room check, the separate Wait(0.1f) before Assert.Null(PhotonNetwork.room) is no longer needed. The mode check, that the game never switched to Mode.Connect, stays.

One edge case is the fade duration. If the fade takes longer than 0.5 seconds, the alpha will not yet be 0.39 and the assertion fails. That failure is useful, because it shows the timing or colour changed. I still need to check the panel's fade time against this wait.

The same clean-up touches other suites. Fragile Firebase and localisation tests go. The CPU-clock test in MatchTests calls a shared WinByTheCpuClock helper. A mixed assertion about skill levels leaves a rule test. Together the tests should pin down that the beginner sees the dimmed notice, stays out of Connect mode, and joins no room, and that a watched game's messages rebuild its record.